When I delete every responsibility on the responsibilities edit page and tap Done, the page just closes and nothing is saved. The member keeps their old responsibilities on the server. Clearing the list should be saved like any other edit, and a failed save should tell the user instead of failing silently.

In OnDoneCommand, an empty Responsibilities list is treated as "nothing to do": it calls NavigationService.GoBackAsync and returns, and the comment says this. That leaves no way to remove a member's last responsibility. I don't want to drop the count check altogether, because the rest of the handler was written for a non-empty list. So for the empty case I'll send the save through OnSaveUserResponsibilities, checking CanExecute first. That command probably handles the upload and navigates back itself, which I still need to confirm. I also need to look at whether its CanExecute allows an empty list, since otherwise the tap does nothing.

The save's catch block only calls Crashes.TrackError, so a failed update looks like it worked. I'll add a DisplayAlertAsync using AppResources.ErrorTitle, ResponsabilitiesUpdateError and OkAlertButton. I still need to check that those resource entries exist. The test should delete the only remaining responsibility, tap Done, expect to land back on MemberProfilePage, and check that the agreement's list for that member is empty.